Creating a relocation (移库) task for a pallet does several writes one after another. It inserts a Dt_Task and then updates both the source and the target location to status 1. None of this is atomic. If any write fails partway, for example after the task is inserted but before the locations are updated, the database is left inconsistent, with orphan tasks or locations marked wrongly. Generating a relocation should succeed or fail as one unit, so that no partial state is left behind.

Right now the method loads the stock and takes its LocationInfo as the source. It queries the same area and roadway for a free, enabled location other than the source. It inserts a type-2 Dt_Task and then calls Updateable on source and target after setting LocationStatus to 1. Each ExecuteCommand runs on its own. An exception after the insert leaves a task pointing at locations whose status was never changed. An exception between the two updates leaves only one of them marked.

I'll wrap the lookup and all three writes in a transaction on Db.Ado: begin, commit after the last update, and roll back then rethrow in a catch. That way callers still see the original exception. The "no available location" branch returns early, so it has to roll back explicitly before returning, or the transaction stays open. The pallet-not-found check stays outside the transaction because it writes nothing. I'm keeping the same Db instance and not adding a unit-of-work abstraction, since everything else in the method already goes straight through Db. I should probably check whether other callers already open a transaction on this client, because nested BeginTran behaviour depends on how SqlSugar is configured.

Putting the target query inside the transaction doesn't lock the row. Two concurrent requests can still pick the same target, and this change doesn't address that. Tests should cover three things. With no free location, nothing is written. On success, one task exists and both locations have status 1. If the second Updateable is forced to throw, the inserted task and the source status change are rolled back.